The form tests and the data-access tests each keep their own helper for storing a first weighment of KA01AB1234, and the two copies have drifted apart. The form-test copy uses a different vehicle type and amount. It also always records "A00002" as the next serial number, so a test that stores A00002 gets a row whose next serial repeats its own. Seeding should work one way across the test suite, with correct serial chaining, so that the form and data-access tests work from the same kind of stored weighment and stay in step.

In the form tests, `SaveFirstWeighing(serial, gross, tare)` builds a `SaveWeight` with `NewSerialNo` fixed to "A00002", `VehicleNo` "1", `Amount` "80" and `ContainerNo` empty. It derives `WeighStatus` as "N" or "O" from whether tare is zero, sets `BaseSerialNo` to the serial and sets `TareTime` only when tare is non-zero. The data-access tests already have a `Save` helper that takes the next serial, status, base serial and tare time explicitly, and it uses `VehicleNo` "2" and `Amount` "120". The fixed next serial is the real defect. In the find test, the second call stores A00002 with a next serial of A00002, which is not a chain any real run produces.

I don't want a second helper with a few more parameters. I'd rather make `Save` in `DataAccessTests` internal static and have the form tests call it. Because it becomes static, it can't use the instance `data` field, so it has to build a `new DataAccess()` itself. I'll also give it a summary comment saying what it stores: SAND, TRUCK, amount 120, customer 2. Each call site then states its chain explicitly: A00001→A00002 with "N" and tare 0, or "O" with tare 6000 and `DateTime.Now`. In the find test, A00002 now chains to A00003.

Switching to the shared helper changes the seeded vehicle type from "1" to "2" and the amount from "80" to "120". Any assertion in these form tests that reads back the vehicle or the amount after a find or a receive needs a look to make sure it doesn't depend on the old values. I also need to check whether the shared helper sets `ContainerNo`, which the old copy set to an empty string. The tests should still show that an outstanding "N" record clears the new-weight checkbox, that an old tare goes into tare and the net is recomputed (16000 over a 6000 tare), and that a find by registration number returns the two chained records.